TagPostPage casts m_listViewModel to ZalvoLio.Cupid.Nearby.TagPostViewModel with `as` every time it touches it. This happens when data changes ("TagList", "StartWithIndex", and the combined update) and when the page pauses. The repeated casts clutter the page. They also hide type mistakes until runtime, where a failed `as` cast would only show up as a null reference. The page should work with its view model as a properly typed member.

Right now every use of m_listViewModel in TagPostPage goes through `(m_listViewModel as ZalvoLio.Cupid.Nearby.TagPostViewModel)`. That covers FirstInside and ScrollToTarget after a combined update, setting TagList and StartWithIndex, and SetFakeData in Pause. So the field is probably declared with a base or looser type, likely inherited from Page or a list-page base. The casts are noisy. If the field ever held something else, the `as` would quietly yield null and fail later with a NullReferenceException instead of a clear type error.

I'll give m_listViewModel the TagPostViewModel type so these call sites can use the members directly. One option is adding a typed property that wraps the cast. That only moves the cast somewhere else, so I'd rather make the field's declared type correct. The declaration and the place that creates the view model need a look. If the field lives in a shared base class, that class may need a generic parameter or a page-level override, and other pages using it would have to be updated. A test should check that TagList and StartWithIndex updates reach the view model, that the combined update still calls FirstInside and then ScrollToTarget, and that Pause still calls SetFakeData.